The level that ends at the exit trigger has no sky decor. It needs a planet with clouds, visible well above and beyond the exit, with a glow that cycles colour. It should also exercise the planet, tangent-recalculation and explosion-glow behaviours so they run somewhere in a real level and show up in the debug status line.

Right now this level places a checkpoint console, a barrel and a droid, then builds the exit with a NextMapTrigger and a trigger BoxCollider of size (4, 2, 1). Nothing in it uses Planet, TangentTest or ExplosionEffect, so those components never run in a level. The host status string is gaining a planet field that reads the first Planet's Y rotation, or "-" when there is none. That field needs a level that actually contains one.

I'll add a small helper, called from the level before the exit, at (0, 40, 60). It creates a "Planet" object with a 10-unit box renderer and TangentTest, and a Planet component. That component's cloudsSphere is a child "Clouds" object at the same spot. A child "Glow" gets a unit box renderer and an ExplosionEffect fed its own MeshRenderer, with loopDuration 2 and lifeTimeMax 4. That is probably long enough for the colour cycle to show before the lifetime runs out, but what ExplosionEffect does when lifeTimeMax is reached still needs a look, since it may destroy or hide the glow. I'm keeping this in its own function rather than inlining it so the level body stays readable. A test should check that the status line shows a numeric planet angle in this level, and that the angle changes over time if Planet rotates itself.